Creating a track from a list of positions currently returns nothing. A caller that has just saved a trail has no direct way to get at it and must look it up again some other way. The method should hand back the newly created track.

Right now CreateTrackFrom computes the new path's id inside the connection block. It reads seq from sqlite_sequence for 'Paths'. With no row it assumes 1, otherwise it takes the last issued id plus one. It then inserts the path and its positions, calls OnDatabaseChanged to clear every cached Tracker, and returns void. The id it worked out is lost once the using block ends, because PathId is declared inside it.

I'll move the PathId declaration above the using block so it is still in scope after the connection is disposed. After OnDatabaseChanged, I'll return GetTrackbyId(PathId). Fetching only after the cache is cleared means the lookup reads fresh data rather than a stale entry. Returning through the existing lookup is simpler than building a Tracker by hand, and it keeps one code path for loading tracks. One caveat remains: the id is still predicted from sqlite_sequence, not taken from the actual insert, so a concurrent insert could make them disagree. Callers of CreateTrackFrom probably need a look now that it returns a value. A test should create a track from a few positions and check that the returned Tracker holds those positions, both on an empty database and after earlier paths exist.